The phone test that creates a new deficiency (status "Issued To Trade", Level 2, cost estimate, schedule impact, photo) also sets and checks an anticipated completion date of 2024-06-30. That date step no longer fits how the form is meant to be tested, so the test depends on something beyond what it should cover. The test should still check that a new deficiency saves correctly, without involving the anticipated completion date.

Right now the test fills the form, including a call to Phone.Date on "AnticipatedCompletionDatePicker" with 2024-06-30. It then reads back the saved CDeficiency where DeficiencyID is 0. One tuple assertion checks CostCode, CompanyID, Status, ScheduleImpactDays, CostEstimate and DateAnticipatedCompletion together. Because it is one tuple, a single mismatch on the date fails the whole check. The date picker step is probably the weak point: it relies on that control being present and driven the way the test expects. I still need to confirm why it does not belong here, whether the control has changed or the field is simply out of scope for this scenario.

I will drop only the Phone.Date step and remove DateAnticipatedCompletion from the tuple, which leaves a five-element assertion. I prefer this to leaving the date expectation in with some looser comparison, because the test should not assert on a value it no longer sets. Everything else stays as it is: the list row text, the Synchronize flag, the "Level 2" area item for area 111, and the saved photo path. Since nothing sets the date, its saved value is now whatever the default is, so the test should not make claims about it. If the date still needs covering, it should get its own focused test rather than riding along in this one.